The grid test for double-clicking a project row in the project list depends on whatever main window happens to be set globally, so its result changes with test order and shared state. It should always check the standalone case, where the project opens in its own window, and leave global state as it was afterwards.

GridTests already saves dtProjekte when it is constructed and puts it back in Dispose, so each test can swap in its own project table without affecting the others. The global aktfrmHaupt gets no such treatment. DoppelklickAufProjektzeileOeffnetDiesesProjekt opens a project from frmProjekteListe, and where that project ends up probably depends on whether aktfrmHaupt is set: with a main window it likely goes inside it, without one it opens as a separate window. Whatever an earlier test or setup code left in that field therefore decides which path the test exercises.

I follow the existing pattern and do not introduce a separate fixture. I capture aktfrmHaupt in a read-only field next to dtAlt and restore it in Dispose. In this test I set it to Nothing on purpose, with a comment, so it always pins down the standalone-window case. Because the field is restored in Dispose, clearing it does not affect later tests. Whether other tests also rely on aktfrmHaupt still needs a look.